The node-reference enumeration for CHmsLightMap lists only the references it inherits and skips its own node fields: U01, U02, the U03 list, U05 and U06. Anything that walks a node tree misses these children. Every referenced node should be reported.

Right now the enumerator yields each item it gets from the earlier part of the method and then stops. The light map's own node references are never yielded: U01Ref, U02Ref, U05Ref, U06Ref and the entries in the U03 collection. Code that walks the graph or resolves references through this enumeration never sees those child nodes. I'll append them after the existing items. For the single fields I use NodeRef.GetOrCreate with the field's expected type, which is CMwNod for U01, U02 and U05 and CPlugFileGPU for U06, passing each backing ref by reference. I'm probably following the same pattern the enumerations for other classes use.

U03 is a collection and can be null, so I guard it. Then I index with Get(i) and label each entry "U03[i]" so the names say where each one sits. U04 is skipped, and I should check that it really holds no node before I settle that. A test should check that a light map with all of these set yields every named entry, and that a null U03 yields no U03 entries and does not throw.